The chart-element loaders in the Excel 2007 serialization code name every freshly built or freshly read element `obj`. This holds across grouping, varyColors, the various series types, data labels and drop lines. In handlers that set the element on a parent, push it onto the part manager or add it to a series list, `obj` does not say what the value is, so a reader has to look at the type or the property id to find out. The local names should say what each element is, such as the series kind or the property being filled. Behaviour must not change at all.

Each handler in this file does the same small job. It finds a parent, usually an ISupportSetProperty or an IChart-typed container. It builds or reads one chart element, then hands it on. For most elements that means `parent.SetProperty` with an ElementPropertyIds value. The bubble, radar and scatter series go through `parent.Ser.Add`. Some handlers also push the element so that nested children have a current target. In every one of these the local is called `obj`. The type name is on the same line, but the property ids are numeric (Property749, Property1446, Property406, Property543, Property1833). So `parent.SetProperty( ElementPropertyIds.Property1446, obj )` tells a reader nothing about which object is being attached or why.

The fix is to rename each `obj` after the element it holds. The grouping locals become `grouping` in both branches, the bar-grouping one and the plain-grouping one. The varyColors boolean becomes `varyColors`. The series become `areaSer`, `barSer`, `bubbleSer`, `lineSer`, `pieSer`, `radarSer`, `scatterSer` and `surfaceSer`. The data labels become `dLbls`, matching the CT_DLbls type. The CT_ChartLines under Property543 becomes `dropLines`. That last one is the case where the type name alone would mislead, since CT_ChartLines is also used for other kinds of lines. I name it after the role the handler fills, not after its type.

Another approach would be to name the property ids themselves, or wrap each id in a helper that says what it means. That is a wider change, though. The ids are probably shared across many loaders, and I don't want to touch them here. Renaming the locals keeps the change inside each method. It also matches what is happening in the sibling loader files, where `obj` is being replaced by names like `fmtId`, `chartObject`, `ea` and `hlinkClick`. I stay with that same convention: the name matches the property or child element being set.

Each rename has to cover every use in its method. In most handlers that means the initializer, the SetProperty or Ser.Add call, and the Push. For CT_DLbls the Push comes after a comment, so it is easy to miss. The grouping handler declares two locals with the same name in separate branches. Each lives in its own block, so giving both the name `grouping` compiles without a clash. I also check that no new name shadows a parameter or an outer local: `pm`, `types`, `parent` and `value` are the ones in scope. None of the chosen names collide with them.

Nothing else is touched. Object initializers, list allocations, the ParentChart assignments are unchanged. That includes the `parent as IChart` cast whose possible null result is noted in a comment. The return values stay the same too. Any comments that refer to "the series" or "the labels object" still read correctly and need no edit.

Since there is no behaviour change, no new test is required. The existing chart round-trip tests should pass as they are. If anything needs watching, it is a load test that checks each series type still ends up in its chart's series collection, along with dLbls and drop lines being attached. That would catch a rename that missed a use, though the compiler should already catch that.